Two test classes each carry their own private copy of a "the other party" helper. It is a plain SignalR hub connection signed in as a given user id that records the hub calls it receives. The two copies differ in small ways: which hub methods they listen to, whether they sign in from the constructor or from an async method, and how they report receiving the wrong call. A new chat renderer test also needs the same helper. I want one shared helper that every test class uses, so the three don't drift apart.

Right now this test class nests its own Party class. Its constructor creates a HubConnection to AppConfig.ChatURL and a proxy for "SolnenexChathub". It subscribes to only the four call signals ReceiveCall, CallAccepted, CallCanceled and CallRejected, then starts the connection and invokes LoginUser, all inside the constructor. Next throws an XunitException naming the method it got when that is not the expected one. The class also has Call and Quiet. The chat controller tests nest a second Party that subscribes to every hub-to-client method, including ReceiveChatMessage and CallEnded. That one signs in through an async SignIn, and Next there uses Assert.Equal. The chat renderer tests coming in want a Party as well, and a third copy would make the drift worse.

So I'm moving Party out to its own top-level class in the test project. Its constructor takes an id plus the hub methods to listen to, and it does not connect. SignIn does the async start and login. A static SignedIn covers the constructor-connects style this file relies on. Party also carries Call and Quiet, because this file needs them, and an Everything array listing all the client methods for the chat tests. Next settles on the Assert.Equal form. A test fed the wrong call still fails, just with a clearer message.

I could have had everyone subscribe to everything. But these call-flow tests check Quiet to prove nothing more arrived, and a stray chat message or CallEnded would break that. So this file keeps listening only to the four call signals. A small static Caller(id) helper passes exactly those four to Party.SignedIn, and the three places that used to call new Party(...) now call Caller. The chat controller tests pass Party.Everything to the constructor and keep awaiting SignIn themselves.

The behaviour to hold onto is that each party only records the methods it asked for, in the order they arrive. Next must fail clearly on a timeout or on the wrong method. For Caller, Quiet must stay meaningful. The existing call-accept, cancel and reject tests here and the chat controller tests should pass unchanged.